The pixel-per-level calculations in GraphBuilder cast both operands to float when only one cast is needed, which adds noise to two arithmetic lines. Tidy these divisions so they read cleanly while producing exactly the same spacing of ticks and levels on the graph.

In the texture setup, _pixPerDimX is computed as (float)GetGraphWidth() divided by (float)dimX. DrawAxisY computes its local pixPer the same way, from GetGraphHeight() and dimY. The second cast is redundant. Once the left operand is a float, C# promotes the int divisor to float anyway, so the division is already floating point. The comment's example of 720 px over dimX 80 giving 9 px per level still holds. I keep the cast on the dividend, because dropping it would turn this into integer division and truncate fractional spacing. That would shift every tick on graphs whose width doesn't divide evenly.

Behaviour should be identical, including when dimX or dimY is 0. A float divided by zero gives infinity either way, and this cleanup doesn't touch that. No other code needs to change. A simple check is a width that doesn't divide evenly, such as 700 over 80. It should still produce 8.75 rather than 8.